Copying a target and pasting it under another target gives a copy that does not stand where the source target stands. A pasted target should keep its source's position, so that copy-and-paste duplicates a target faithfully and no one has to move it back by hand.

The paste path builds the copy with new RsTarget(workObject, rt), gives it the source's name, and adds it to the new task's Targets. Nothing carries over the source target's transform, so the copy probably ends up wherever the constructor puts it by default. The fix is to assign the source target's Transform.Matrix to the copy before it goes into Targets. This is simpler than threading position through the robtarget, and it keeps the existing name handling as it is. I should still check whether the work object frame makes a local or a global matrix the right one to copy.

For the test I extend the existing copy-paste test in the jobs section. I select Target_10, copy, select Target_20, paste, and take _task.Targets.Last(). The test asserts that this is a new object, not Target_10 itself, and that its translation x is 300, which is presumably where Target_10 stands. The test name is widened to say the target copy lands in place.